The event handler in the VM600 driver still gets all of its texts through the old localized-strings accessor. These texts are its logger name, its reader name, the names of the eight data-block array elements it looks up, and its error, trace and format-failure messages. The rest of the driver is being moved onto shared, single sources for names, formats and status ids. This class should use the same shared string lookup as the rest, with the same ids and the same resulting texts, so the old accessor can eventually be retired. Behaviour must not change.

Right now every text in this handler comes from `LocalizedStrings.GetString` with a numeric id. That covers the static `_logger` created through `LoggerProvider.GetLogger`, and the sealed `Name` override. It covers the error logged when an entity has a known definition but no controller, and the trace written in the read loop before the switch on `eventId`. It also covers the eight `Parser.GetDataBlockArrayElement` calls for the args, event-id and timestamp arrays, plus the message of the `FormatException` that wraps any lookup failure during setup. None of the logic around these calls depends on which accessor provides the strings. The accessor is simply the last reference here to a lookup that the driver is moving away from.

The need comes from the wider consolidation. The neighbouring readers are moving off scattered per-class names and constants. Some use `nameof` for logger names. They share a single `DATE_TIME_FORMAT` and compare statuses against `(ushort)XnpStatusId.Ok`. The string lookup gets the same treatment. All id-based lookups should go through one table, `StringTable.Get`, so the old accessor has no remaining callers once every file is switched.

I keep the numeric ids exactly as they are and swap only the accessor, one call for one call. The spectrum reader suggests another route, since it now returns a literal from `Name`. I don't take that route here, because these values are id-based and I have no reason to change or inline their texts. The array-element names especially must match whatever keys the parser expects. A thin forwarding shim that keeps the old name would also work, but it would keep the name I'm trying to retire alive. A direct replacement is smaller and easier to review.

A few details need care. `_logger` is a static readonly field, so the new lookup runs during type initialization, just as the old one did. If the table cannot load, the failure surfaces at that point, as before. The eight array-element lookups sit inside the try block. A failure there is still reported as a `FormatException` with the cause attached, unless `IsUnwrappable` lets it pass through. The catch block itself also calls the table for its message, so that path depends on the table working, just as it depended on the old accessor. `Name` is used when building both the error and trace messages, so those stay consistent with the reader name.

The main thing I still need to check is that the new table resolves these ids (48301, 42890, 42977, the eight element ids, 45259 and 46004) to the same strings the old accessor returned. If any entry differs, the logger name, the reported reader name or the parser keys would change quietly. I also need to search the project for remaining `LocalizedStrings.GetString` callers before anyone removes the old accessor. Other files in this driver probably still use it.

A test should pin down that `Name` returns the same value as before. It should check that setup against a valid packet description still resolves all eight array elements. It should also check that a description missing one of them still produces a `FormatException` with the inner exception set. If there is a test helper for the read path, it is also worth asserting that an event record is still parsed and traced without error after the switch.